The fields of ColumnMapping, which describes how a template item maps sheet columns into an imported invoice field, carry opaque two-letter names. These make the import code and its tests hard to read and easy to misuse. They should be renamed to say what each one holds.

Today ColumnMapping exposes lu for the eImpFaktura field id, ls and lt for the two 1-based sheet columns (0 meaning none), lx, ly and lz for the texts placed before, between and after the two values, lv for the template row setting, and ma for the target DataColumn. The doc comments explain them, but every caller has to look them up. GetMappedValue joins or sums Text-then-column pieces, and the column-range check compares ls against maxColumn, so the names leak into logic that is already fiddly. I'm renaming them to IdPola, Col1, Col2, Text1 to Text3, Row1 and Column. These match the descriptions and the stringCol1/stringCol2 locals I'm also renaming. I'm keeping public fields rather than turning them into properties, so object initializers and assignments keep working unchanged.

Because the fields are public, every reference has to move along with them. That covers GetMappedValue, the loader that fills mappings, DocumentBatchActions' column-range check and its comments, and the tests' object initializers. Anything else that touches lv or ma still needs a look. This is also a good time to fix nearby misspellings such as FomraPlatnosci and the Mniejszenizli/Wiekszenizli option names, and opaque members like ox and pg. Behaviour must not change. The existing tests, joining "<KH1|12,50>" and summing to 14.00m with FormatException on bad text, should still pass as they are, with only the renamed initializers.